The power-supply load strategy for the single-line diagram no longer fits the enum and namespace definitions the rest of the SLD part now uses. It still names the old `LoadLocation` members and pulls in namespaces it does not need, so the part probably fails to build. I want it to refer to the load location with the current members, inside or outside the cabinet, and to import only what it uses. The drawn diagram must stay as it is. In particular, the warning marker for a power-supply load must keep its current position above the inside cable's output point.

Today `PowerSupplyLoadSldComponentStrategy` sets `m_LoadLocation` to `LoadLocation.Inside`. It then places the warning at `cableInsideCabinet.ConnectionPointOutput.Y` when the location equals `LoadLocation.MotorStarter`, and 35 units higher otherwise. Because the field is readonly and always `Inside`, the comparison is always false and the warning always sits 35 above the output point, as the existing comment says. The file also imports `Common.CountedUlong`, `Common.Resources.Enums` and `ViewModels.LoadViewModels.Base`. Sibling strategies are dropping the same imports and moving from `LoadStatus.Normal` to `LoadStatus.Ok`. That suggests the enums now live elsewhere under new member names, probably in a namespace the file already imports.

I map the members by meaning: `Inside` becomes `InsideCabinet`, and the `MotorStarter` branch becomes `OutsideCabinet`. The comparison only separates "outside" from anything else. Since the field stays inside, the check still evaluates false and the warning keeps the `Y - 35` offset. One alternative is to drop the dead branch and hard-code the offset. I would rather keep the conditional and the comment, so this step stays a rename with no layout decision mixed in. I also remove the three unused usings instead of keeping them for safety. If they pointed at namespaces that no longer exist, keeping them would break the build.

The other strategies need the same treatment, and I should check that no remaining file still refers to `Inside`, `MotorStarter` or `LoadStatus.Normal`. A test should build this strategy for a power-supply load with a warning and check that the warning's top is 35 above the inside cable's output Y. Its left should be `m_CbLeft` plus twice `SldConstants.LengthIndicatorWidth`. With that, a later change to `m_LoadLocation` or to the enum mapping cannot silently move the marker.